In CDR reports, footers on session columns such as direction and start time come out wrong. They should aggregate the call's own element, for example the earliest start labelled by its aggregate. Footer rows must match what the column is meant to summarise.

When the report table is built, each footer line turns every table column into a field expression. It takes the column name, resolves it with template.PlainColumns.FindColumnByAlias, and asks line.FindCell for that column's cell. The result is "" when nothing matches, line.Label for a Label function, and otherwise "[master." + cell.SourceColumnName + "]". For session columns this lookup probably does not return the plain column whose ColumnAlias equals the table column's name, so FindCell misses the footer cell. I still need to check exactly how FindColumnByAlias matches. I'll compare ColumnAlias directly in this one place rather than change FindColumnByAlias, because its other callers may rely on its current matching. A missing column still gives an empty field.

A correct cell is not enough on its own. The footer's source column has to exist in the master table. So the query builder must also select the CallElement of each selected element, grouped or plain, that has one next to it. The test uses a template whose DIRECTION column has a Label footer and whose START_TIME column has a Minimum footer. It expects the last preview row to be "Minimum" followed by the first session's start time.